When the user rotates a 360° image view, the window of three decoded images shifts as soon as the centre image is ready, even if the neighbour rotating into view is still decoding. On devices without ASTC support, a slow decode that finishes after the user has moved on can also overwrite a buffer with a stale image and mark it ready. Rotation should only proceed once the right images are ready, and late decodes must never place old images on screen.

Right now RotateCoroutine waits only on _readyImage[1], the centre slot, before shifting the window. The slot about to become the centre, index 2 when rotating right and 0 when rotating left, may still be decoding, so the view can show an undecoded or wrong buffer. I'll make the wait loop require both the centre and that incoming neighbour. Decode has a second problem. On non-ASTC devices the callback inside Task.Run writes straight into _decodedColorBuffer[destIndex] from the worker thread. Decode also sets _readyImage[destIndex] unconditionally when it finishes. If _index changes while the decode is in flight, the result belongs to an old position, but it still lands in a slot that now means something else, and that slot gets flagged ready.

My fix is to capture _index at the start of Decode. The callback only stores its result in a local. After the await, I assign the local to the buffer only when the result is non-null and _index still equals the captured value, and I gate the ready flag on that _index check alone. Moving the assignment after the await also keeps the buffer write off the worker thread. _state still becomes Decoded either way. One thing still needs a look: whether whoever changes _index clears or re-requests those ready flags. If not, a discarded decode could leave the rotation waiting forever. A test should rotate quickly during a slow decode and check that no stale image is shown and that rotation still completes.